When a frame stalls for more than about 0.04 seconds, the gauge needle animation overshoots its target and swings past the value it should show. The needle should never pass its target after a slow frame. It should at most land on it, so readings stay correct and don't jitter after hitches.

The animation factor is currently deltaS times 25, so the per-frame step scales with elapsed time. At 60 fps that is about 0.42 of the remaining gap, which is fine. The existing comment already notes that a stall longer than 0.04 s pushes the factor above 1. Since the needle probably moves by factor times the gap, a factor above 1 carries it past the target, and a large enough stall can make it oscillate or diverge. Clamping the factor with Math.Min at 1.0 means the worst case is the needle snapping straight to the target. The normal frame-rate-independent behaviour is left alone.

I'm not touching the engine gauge divisor. The comment says it ignores frame time, which is a separate issue. I'll update the comment above the factor so it describes the capped behaviour. A test should check that a deltaS of 0.04 or more lands the needle exactly on the target, and that a small delta still gives the proportional step.